The day calendar's navigation strip only updates links for resources it already lists. If a resource becomes shown in the calendar after the links were built, its change event leaves it out, and it has no link until a full reload. It should appear as soon as its change arrives.

The resource-changed handler walks the navigation controls. When a link's Tag matches the changed resource, it refreshes that link's Tag, text and tooltip, and it carries on looping. If nothing matches, it quietly returns. So a resource that was not in the list when LoadResources built the links, such as a new one or one just set to show in the calendar, never gets a link. I'll return right after updating a matching link. After the loop, if res.ShowInCalBool is set, I'll call LoadResources. A targeted insert would have to rebuild the ordering and layout that LoadResources already handles, and this path is rare, so a full reload is the simpler choice. A resource that doesn't match and isn't shown stays skipped.

The test creates a resource with DbData.NewResource(0) and raises the change event through the calendar. After pumping the UI, it checks that a LinkLabel whose Tag ResId matches now exists. I still need to check that NewResource(0) produces a row with ShowInCalBool true.